Native data copy statuses are reported wrongly. When the mapping engine reports that a native copy is in progress, callers see NativeDataAccessSuccessful. A failed native copy shows as NativeDataAccessInProgress, and a successful one shows as NativeDataAccessFailed. Code that waits on or reacts to these copies can stop too early, retry a copy that already succeeded, or miss a real failure. Each native copy status should map to the return code of the same meaning, as the server copy statuses already do.

The switch turns InterMAPhics.MappingErrorCode values into AdvancedMappingReturnCode values. The server copy cases are correct: MM_SERVERCOPY_INPROG gives ServerAccessInProgress, FAIL gives ServerAccessFailed, and SUCCESS gives ServerAccessSuccessful. The three native copy cases are rotated by one. MM_NATIVECOPY_INPROG returns NativeDataAccessSuccessful, MM_NATIVECOPY_FAIL returns NativeDataAccessInProgress, and MM_NATIVECOPY_SUCCESS returns NativeDataAccessFailed. This looks like a plain copy-paste slip: the right names are in the block, just against the wrong cases.

The fix is to point each native case at the return code whose name matches it, copying the server block's pattern. I don't want a table or a name-based lookup here. The rest of the switch is explicit case-by-case, and a narrow fix keeps the change easy to review. The other cases, including MM_COPY_NOINIT, MM_COPY_SUCCESSFUL and MM_COPY_FAIL, look right and stay as they are. Some callers may have been written around the wrong values and may rely on them. For example, a loop might treat "Failed" as done. Those callers probably need a look, but I shouldn't keep the bug to suit them.

A test should call MapSet.getReturnCode with each of the three native copy codes and check that it returns NativeDataAccessInProgress, NativeDataAccessFailed and NativeDataAccessSuccessful. It should pin all three, because a rotation error means any one correct case says nothing about the other two.